Material strings can't carry a specular power the way users expect. Today it is only read behind an "e:" or "emissive:" prefix, which names the wrong property. A leading number before ';' (for example "20;Red") should set specularity, while texture resource names containing ';' stay intact.

Right now the specularity block only fires when the lowered string starts with "e:" or "emissive:". It takes the text between the first ':' and the next ';', parses it with the invariant culture, and strips that prefix from valueAsString. That ties specular power to an emissive-looking prefix, which is confusing. The natural form is a bare number followed by ';'. I can't just split on the first ';', though, because a resource path such as "/MyAssembly;component/..." also contains one. So I look for the first ';' and, if it is beyond position zero, try to parse everything before it as a double. Only if the parse succeeds do I remove that part. A path prefix won't parse, so it goes on to the texture-file check unchanged.

I still need to confirm what specularity holds before this point. A failed TryParse writes zero into it, and this now runs for any string with a ';' after position zero. I also need to check whether "e:" strings are handled anywhere else, since they no longer match here. Tests should cover "20;Red", "0.5;#FF0000", a ";component/" resource path with and without a number in front, and a string with no ';' at all.